The splitter control currently paints a gradient across the whole splitter bar whenever the third and fourth splitter colors are both set. The gradient is wanted gone. The splitter should only draw its edge lines in the first two colors, and the last two colors should have no visible effect. The doc comment on SetSplitterLine should say this accurately.

Right now OnPaint calls the base painter and takes SplitterRectangle, returning early if that rectangle is empty. Then, if m_arSplitterColors[2] and [3] are both non-empty, it fills the rectangle with a LinearGradientBrush. The brush angle is 0 degrees for a vertical orientation and 90 otherwise. After that it checks m_bSplitterLine and draws the two long edges from colors 0 and 1, skipping any that are Color.Empty. The fill is the unwanted behaviour. It is independent of the line flag, so even with the line off, setting those two colors changes the bar.

I'll drop the gradient block entirely and leave the array at four elements. Shrinking it would probably break callers that still write indices 2 and 3, though I should check how the array is filled. The doc comment has to say the last two colors are ignored. With LinearGradientBrush gone, the drawing namespace import may be unused, which is worth checking. A test should confirm that with colors 2 and 3 set, the splitter interior keeps the base paint, while the edges still follow colors 0 and 1 when the line is on.